The panel that lists method items, filters them by player level, sorts them and runs their jump or dialog actions is hard to read and change. Almost every field it uses on an item is reached through a one-letter accessor, and the registry singleton is reached the same way. The doc comments have to keep explaining what e(), f(), D() or C() stand for. The accessors and the singleton getter should get names that say what each value means, with every caller and comment following. Filtering, sorting, dispatch and navigation must behave exactly as they do now.

Today the panel gets its list from Records.MethodItemRegistry.a().a((int)mClassType) and passes it through _FiFterEvent. That keeps an entry when the local player's H() is at least b(), and when C() is either 0 or greater than H(). _SortEventCount puts higher D() first and breaks ties by a() in ascending order. ExecuteFunction switches on e() cast to eFunType. It hands F() to NavigateToTarget, f() to _OnShowDlg, G() to the ectype lookup, and g() to NavigateToPoint. The list rendering uses E() for a text field, D() for how many star items to add, and e(), f() and G() again to hide auto-battle entries and to grey out completed linked dialogs. Each use is correct. None of the names carries its meaning, though, so the comments have to do that work.

The fix is a pure rename. Reading from the call sites, e() becomes GetFunType, F() becomes GetTargetId, f() becomes GetDialogId, G() becomes GetActivityId, g() becomes GetPointId, b() and C() become GetLevelMin and GetLevelMax, E() becomes GetDescription, D() becomes GetStars, and the item's a() becomes GetId. The registry's static a() becomes Instance(). I keep the registry's a(int) lookup as it is for now. The singleton getter is the part that clashes with the item's own a(). Other services are getting the same Instance() treatment, such as MapScaleService and its GetMapWidth, so this stays consistent with them.

I could keep the old names and wrap them in descriptive helpers inside this panel, or add the new names alongside the old ones. Either way two spellings would live side by side, and the other callers would never move. A real rename lets the compiler list every remaining use, which is what I want. I leave B(), H() and Core.EctypeRegistry.a() alone. It isn't clear from this file alone what B() and H() mean. H() sits on LocalPlayer, and another file still refers to it as H(), so it belongs to a separate pass.

The risky spot is that there are two a() methods with different meanings. One is the registry's static getter and the other is the item's id. Each must map to the right new name. In particular, _SortEventCount's tie-break has to use the item id, not anything on the registry. The level comparisons must keep their exact operators: >= against the minimum, strict < against the maximum, and 0 meaning no upper bound. For example, with H() at 30, an entry whose maximum is 30 is still dropped. The star loop still adds nothing when the count is 0 or less. A fun type outside 1 to 4 still matches no case.

Beyond this file, every other reader of these accessors has to follow. That includes other panels, any records code that fills MethodItemData, and the registry itself. Reflection, string lookups or serialization that rely on the old method names probably don't exist, but I still need to check. The doc comments here that name e(), f(), D(), b() and C() need the same update, or they will describe methods that no longer exist.

A test should pin behaviour, not names. For the filter, use a player at 30 and entries with minimum 20 and maximum 30 (dropped), maximum 0 (kept), and minimum 31 (dropped), and check that kept entries come out in reverse order. For the sort, use stars 3 against 1, and equal stars with different ids. For dispatch, check that each fun type calls its target with the renamed accessor's value, and that a 0 does nothing.